When the selected interval or the "only active" filter changes quickly, the My Students panel can show stale data. An earlier, slower request may finish after a newer one and overwrite the list, or clear the loading indicator while the current request is still running. The panel should always show the result of the most recent load.

LoadMyStudents is re-run on state changes, probably through a handler that does not wait for it. It resets `students`, awaits `Api.GetTeacherAbsenceAsync`, assigns and sorts the result, and then in `finally` unconditionally sets `isLoading = false` and calls `StateHasChanged`. Nothing ties a response to the call that started it. If two calls overlap, whichever finishes last wins, even when that is the older one. An older call that finishes first also ends the loading state too early.

I'll keep a counter field on the component. Each call bumps it and remembers its own value. After the await, a call applies its result only if its value is still the latest. The `finally` block does the same check before clearing `isLoading` and rendering. That is lighter than cancelling requests with tokens, because the API methods don't appear to take one.

The early `return` inside `try` still runs `finally`, and that check keeps a stale call from touching the UI. If a superseded call throws, the catch still runs.

The same race exists in the other panels that load data, so they need the same guard. A test should start two loads with out-of-order completion and assert that only the newer result shows and that `isLoading` stays true until it arrives.